The open-file test only opens a second file from an editor that already holds a loaded file. It never checks an editor with unsaved typed text. We want proof that opening from such an editor starts a new editor window and leaves the typed text untouched, so no work is lost.

Right now the test loads "bee" into editor e, then picks c.txt in e's open dialog and asserts that a single new editor comes back containing that path. That case only shows what happens when the current editor holds a file. The risky case is an editor whose box holds unsaved text. If opening replaced that text, the user would lose work, and nothing pins this down.

So I will close e once its own checks are done and start a fresh editor with Open(). I set its box to "not empty", choose c.txt in its GDLG_OpenFile dialog and fire GEMN_Open. Then I assert two things: Gui.TakeEditors() yields exactly one editor naming the file, and the original box still reads "not empty". Closing that editor will probably raise a save prompt because its text changed. I queue a No answer with Gui.Answer before Close so the test does not hang or write anything. I may also need the harness cleanup for forms left open by a failing run, since this test now starts another window.